The example program prints its title, product, version, build time and end of trial, but leaves out the assembly GUID, the application data folder and the updater, time-bomb and user-software-key flags. Print these too, so the tests that run the example can check every value it reads from its own assembly.

Right now the example prints the assembly location, product, title, version, build time and end of trial. After that it checks GetTimeBomb together with WithinTrialPeriod. The tests run Example.exe and split each output line at ": ". They then expect keys "GUID", "Data folder" and "Updater". So I need three more lines, placed just before the trial check, and they must use those exact labels. The three boolean flags can share one "Updater" line. The test expects that line to read "False, time bomb: True, user software key: False". Only the first ": " counts as the separator, so the later colons are fine.

For the data folder I call GetApplicationDataPathWithApplicationSpecificHash and not the plain GetApplicationDataPath. The test rebuilds the folder path from a SHA1 of the exe location and expects that directory to exist, so this call probably creates it as well. That still needs a look. The test should pin down the exact GUID, the hashed path and the flag values. The attributes that supply them are probably in the example's assembly info, and that needs checking too.